The nested RecordBuffer wrapper inside InteropPlatformInputManager declares native field and method handles for every member it exposes, but nothing ever fills them in. The wrapper has no native class pointer and every handle stays zero, so any call or field access on a RecordBuffer fails or reaches the wrong native member instead of working. RecordBuffer should bind to its native nested type and resolve all of its field and method handles before first use. Then recording and comparison through this wrapper behave like the rest of the input manager's interop surface.

RecordBuffer declares a long block of static readonly IntPtr fields: eight NativeFieldInfoPtr_* entries and a set of NativeMethodInfoPtr_* entries. Nothing in the class assigns them. The doc comment on the members says each one checks the instance, invokes the native method, rethrows any native exception and only then reads the result. Every one of those invocations passes a handle that is still IntPtr.Zero. Il2CppClassPointerStore<RecordBuffer>.NativeClassPtr is also never set, so the runtime cannot even tell which native class the wrapper stands for.

The fix belongs in a static constructor on RecordBuffer itself. The CLR runs it before the first access to any of these statics, so every member gets valid handles without its own lazy check. I could resolve each handle on demand inside the member bodies, but that duplicates lookup logic across a couple of dozen members and adds a branch to every call. Resolving from the outer class's initializer would couple the two types' init order in a fragile way. A static readonly field can also only be assigned in its own type's static constructor, so this is the natural place.

The class pointer comes from a nested-type lookup against Il2CppClassPointerStore<InteropPlatformInputManager>.NativeClassPtr. I use the native name uGgZBktKHlVrfxDrJBSJBIWgLNHEb, the type name that appears in RecordBuffer's own static comparison signatures, the ones whose handle names end in _uGgZBktKHlVrfxDrJBSJBIWgLNHEb_uGgZBktKHlVrfxDrJBSJBIWgLNHEb_0. What the name means is unclear, but it is the one the signatures agree on, and I'll note that in a comment. This depends on the outer class pointer already being set when the nested constructor runs. Reading it through the generic store probably triggers the outer wrapper's own initialization, but that ordering still needs a look. After the lookup I call il2cpp_runtime_class_init so native static state exists before any method runs. Fields resolve plainly by name with GetIl2CppField.

Methods need more care because GetIl2CppMethod matches on name, return type and optionally parameter type names. VBFEBlMXJLyULhfzznXMSrkbNbZS has two void overloads, so I pass "BridgedControllerHWInfo" or "BridgedController" to separate them. The two static Int32 comparisons get their two nested-type parameters spelled out. For the rest I pass only the name and return type: "System.Single", "System.Void", "System.Int32", "System.String", "Il2CppReferenceArray" or "BridgedControllerHWInfo". That works only while the name is unique on the native class. rWKzFWEZAIshkZRCpOQGxIrviudr, for example, takes a parameter but I don't pin it. If the native type gains another overload with the same name and return type, the lookup could bind the wrong one, so it is worth checking the names are unique now.

Other files change alongside this. Anything that constructs RecordBuffer or reads its handles should be checked so it no longer relies on them being zero or sets them itself. The outer class's members that take or return lists of this type should agree on the same native type. I'm not changing the member bodies. They already follow the order the doc comment describes and only needed real handles.

A test should assert that NativeClassPtr for RecordBuffer is non-zero once the type is touched, and that every field and method handle is non-zero. The two VBFEBlMXJLyULhfzznXMSrkbNbZS handles must differ from each other. The two static comparison handles must also differ, since they share a signature and differ only by name. A smoke test should call a simple parameterless member, such as the string-returning getter or the public void method, on a real instance and confirm that no native exception is rethrown and the result reads back correctly.